The reader that pairs each block's condition predictions for a year with those for the following year only returns scenario 0, because that scenario is fixed in its query. Callers that ask for another scenario silently get baseline data instead. It should return predictions for whichever scenario the caller supplies, for both the current year and the next year, so scenario comparisons show the right figures.

The command text unions two selects from Predictions. One takes SHCI, SHTI, PHNI and PHRI for HDM_YR, and the other takes them for HDM_YR_Next into the *_Next columns. The rows are then summed per STR_IDX and BLK_IDX. Both halves filter on SCENARIO=0 as a literal, so the SCENARIO value the class seems to hold (it is probably passed in by the caller) has no effect on what is read. The fix is to replace both literals with one @SCENARIO parameter and bind it with AddWithValue, next to the existing @HDM_YR and @HDM_YR_Next. I prefer a parameter to formatting the value into the SQL string because it matches how the years are already passed. Both halves must use it. Otherwise the current-year and next-year figures could come from different scenarios and be grouped into the same row.

I still need to check how SCENARIO is declared. If it can be null, a comparison against NULL matches no rows, and AddWithValue with a null value may cause a missing-parameter error. That would be the same concern the HDM_YR comment raises. A test should seed Predictions with different values under scenarios 0 and 1 for two consecutive years. It should then confirm that reading with scenario 1 returns only scenario-1 values in both the plain and the *_Next columns, and that scenario 0 still gives the old results.